The enum that chart rendering passes to brush and pen helpers, naming which chart-style entry a fill or line falls back to, is called CustomPolicy. That name says nothing about its purpose, and it reads like an unrelated policy object wherever it appears beside fills and pens. It should be renamed to TChartStyleEntry across the renderer. Drawing behaviour must not change.

Today fill and line helpers such as Development.PopulateForm, Development.GetTimeout and Development.ToBytes take a value like CustomPolicy.DefaultTarget, CustomPolicy.Destructor or CustomPolicy.SkillMode. That argument tells the helper which chart-style entry to use when the element has no explicit formatting. In this file it appears in FromDirectory, which fills and outlines a data-label rectangle with TUIColor.Empty as fallback, and in the leader-line drawing, which uses Destructor. The type's name hides that meaning, so I am renaming the type to TChartStyleEntry and keeping every member name. A type alias or a wrapper would leave the misleading name in place.

This is a pure rename. The member chosen at each call site stays the same, so DefaultTarget, Destructor and the others must map to the same underlying values. If the enum has explicit numeric values, I need to check that they carry over. Other places have to move too: the brush helpers in another file take this type as a parameter (AsDelete, onMemberChange, TestSerialize1), and more call sites use Parmcount, IsStruct, StrictMode, SummaryTypes, IsDeleted, Install and Synchronize. I should search for any leftover CustomPolicy references outside the renderer. A full build that finds no remaining references, plus existing chart-rendering output comparisons, should confirm that nothing changed visually.